The test and screenshot harnesses call the game's run-mode API with a mix of old names: Normal, Casual, Classic, AtLevel, FreePlay and Ranked. Now that run modes are just Softcore and Hardcore, these callers should use the current names. Otherwise the harnesses stop compiling and the automated flows fail to start.

In this test class, OpenLevel starts a casual run on level 3 with RunMode.Normal before it builds the level scene. OpenComplete builds a GameState for authored level 21 with a RunSetup whose mode is also RunMode.Normal. Other parts of the project now use only RunMode.Softcore and RunMode.Hardcore, and the sibling shot and test harnesses are moving their casual starts to Softcore. So Normal is probably no longer a member of the enum, and these two call sites would stop compiling. The fix is to pass Softcore in both places. I leave the level ids, the RunSetup arguments and the Tap(-1) call as they are.

I choose Softcore rather than Hardcore because these are plain casual previews. This matches how the other harnesses map their old casual-style names. In another file of this same partial class, CheckCursorWinCardKeys moves to Softcore, and the credits check now reads CreditsScreen.BodyText, so I should check that the whole class agrees with the new names. The test that matters is that the harness builds and both the level and complete-panel screens still open.